The GPS degrees/minutes/seconds dialog cannot store fractional minutes. Its minutes box accepts a decimal separator, but pressing OK with a value such as "30.5" fails instead of saving 30.5 minutes. The key filters also check for the culture's currency separator rather than its number separator, so in some locales the wrong key is accepted or the right one refused. Separately, opening the dialog on a tag with non-whole seconds (for example 98/3) and pressing OK without edits should leave the stored value and its modified flag untouched. The dialog should save exactly what the user typed.

When OK is pressed with the degrees/minutes/seconds form, the dialog builds the value from three parts. Degrees and minutes go in as the box text with "/1" appended, through `Exif.URational.smethod_4`. Seconds go in as a parsed double through `smethod_2`. The comment above that call says the degrees and minutes boxes must hold whole numbers. That does not match `textBoxValue2_KeyPress`, which lets a decimal separator through. Its own comment admits that the TextChanged handler's `int.Parse` then throws and leaves the text unnormalised. So "30.5" sits in the box, becomes "30.5/1", and `smethod_4` calls `uint.Parse` on "30.5", which fails.

I could forbid the separator in the minutes box, but decimal minutes are a real and common way to write a coordinate, and the rest of the dialog already works with fractional values. I would rather make the conversion accept them. The natural place is `smethod_4`. It tries `uint.TryParse` on the numerator and, only when that fails, falls back to `smethod_2` on the double numerator divided by the denominator. Whole-number input keeps the exact "n/1" rational it has today, and existing callers passing plain integers see no change. The OK handler itself stays as it is, and I rewrite the comment so it no longer claims the boxes must hold whole numbers.

The separator check has a related problem. Every KeyPress filter and every TextChanged "still typing" check reads `CurrencyDecimalSeparator`. `double.Parse`, which both TextChanged and the new fallback rely on, uses the number separator. In a culture where the two differ, the filter accepts a character the parser rejects, or rejects the one it needs. I switch all of them to `NumberDecimalSeparator`: the KeyPress handlers of digitTextBox2/3 and textBoxValue2/3, and the TextChanged handlers of digitTextBox2/3 and textBoxValue3. The local variable keeps its old name. Renaming it is noise I can skip.

The third issue appears when the tag holds a non-whole seconds value. During load, `UpdateFromDegreesMinutesSeconds` fills the boxes, which probably fires the TextChanged handlers. Those handlers reformat text and refresh the other forms. That cascade can round-trip the value through the decimal representations and write something slightly different back, so OK without edits would change the bytes or flip the modified flag. The dialog already has an `updating` field. I set it around that load call and clear it afterwards, on the assumption that the handlers check it and skip their refresh while it is true. I still need to confirm that every handler on that path honours it.

Some edge cases need checking. A trailing separator such as "30." stays in the box by design. It now reaches the fallback, and I expect `double.Parse` to accept it, but that needs checking. The fallback parses with the current culture, which matches what the boxes hold now that the filters use the number separator. Degrees go through the same path, so fractional degrees would also be accepted. That is harmless.

The tests should pin down two things. First, typing "30.5" into the minutes box and pressing OK stores 30.5, read back through `method_5().method_2().method_0()`. Second, the no-edit test should become a theory over seconds of "36/1" and "98/3", asserting that the bytes, the value object and the flag survive unchanged. The fractional case is the one that exercises the `updating` guard during load.